The per-frame movement code in the sound-move gem behaviour is hard to read and review. The local that controls whether a gem frees its grid cell is named tF, the per-frame distance is named a, and nearly every position update first puts its value into a throwaway float with an opaque name. The comments already have to explain what tF means. I want this method tidied so a reader can follow the drop, diagonal slide and cell-freeing logic directly. Gem motion, snapping, timing and cell freeing must behave exactly as they do now.

The update method advances a gem toward the board when match3.rndMove is not set. It clamps a starting depth to -240. It then moves z forward by 680 times timeMove, snapping at -4.5. In diagonal modes 1 and 2 it slides x toward the z value or toward 0 by the same step, and it snaps x to 0 inside the ±9 band, setting diagonal to 11. After that it uses a small integer state to decide whether to clear the gem's slot in match3.animFieldArray. That state lives in tF. The value 2 forces the clear on the landing frame, 1 means the gem sits within 2 units of centre on x and z, and 9 means the cell has already been cleared.

The logic is fine. The problem is how it reads. Every assignment to myTransform.localPosition goes through a named float, such as wD, wF, wH, xc or wL. Each one also uses the pattern of building the new Vector3, assigning it back to the temporary vector, and then assigning that result to localPosition. The temporary vector is never read after that, so the double assignment is noise. The names tF and a carry no meaning, which is why comments have to explain them.

I plan to rename tF to freeCell and a to step, and to update the comments that refer to tF to match. I'll start freeCell at a plain 0 instead of default(int); the value is the same. I'll drop the single-use floats and put their expressions inline in the Vector3 constructors, keeping a simple assignment to localPosition.

I considered a bigger cleanup, because the code strongly invites it. It has empty if-branches with all the work in else, and the cell lookup and SetSlice call are duplicated for freeCell 2 and 1. The freeCell integers could also become an enum. I'm leaving all of that alone for now. Changing the branch structure or merging the two lookup paths risks changing which frames clear a cell. Keeping this pass to renames and inlining keeps it easy to check by eye.

Equivalence needs care in a few places. The inlined z update reads myTransform.localPosition.z again, and the x updates read localPosition.x again, instead of using the copy in wG, wI and similar. Nothing changes the transform between the copy and the read, so the values match. The step is computed once before timeLastMove is updated, as before. The old code cast 680 * timeMove to float. timeMove is probably already a float, in which case the cast did nothing, but I need to confirm its declared type. If it were a double, the new float step would not compile without the cast. The literals -240, -4.5F and 0 go directly into the constructor with the same values.

No other file needs to change, since these are all locals. A test, or a careful play-through, should confirm a few behaviours. A gem still lands at z = -4.5 without overshooting. In diagonal mode 1, x never crosses z. In both diagonal modes, x snaps to 0 and diagonal becomes 11 once it is inside the ±9 band. The animFieldArray cell is still cleared on the landing frame and on each frame the gem is within 2 units of centre. Freezing while rndMove is set should also be unchanged.